The weapon controller keeps the equipped weapon's data in a field whose name suggests a "type" of weapon that is merely available, not the weapon the player is actually holding. The setup method's parameter has the same misleading name. The reload code that handles a reserve too small to fill the clip is also harder to read than it needs to be. I want the names to say plainly that this is the current weapon's data, and that reload step written as simple arithmetic. Ammo counts, reload behaviour and the HUD must stay exactly as they are.

The controller stores one WeaponData reference in availableWeaponType, and almost every method reads or writes through it. Reload picks a sound from WeaponName and paces the slider by ReloadTime. The refill logic moves reserve into the clip, SetBulletsValues draws the "clip / reserve" text, SetWeaponAim copies the aim sprite, and IsEnoughBullets, IsCanBeReloaded, DecreaseBulletsAmount and PickUpAmmo all work on its counters. WeaponSetup assigns the reference from its selectedWeaponType parameter, resets the ammo from the Initial values and passes it to the player controller. So the field is the weapon in hand, and "available" and "type" both mislead anyone reading these methods.

The reload branch for a short reserve is the other rough spot. It copies UsedBulletsAtClip into a temporary, subtracts BulletsAmount from that copy and writes it back. Then it sets BulletsAmount to itself minus itself. That is just subtracting the reserve from the used count and setting the reserve to zero, so I'll write it that way. The result is the same in every case: used goes down by the old reserve, and the reserve ends at 0.

I'm renaming the field to currentWeaponData and the parameter to selectedWeaponData. That matches the CurrentWeaponData name the weapon selection items already use for the same kind of object. I could add a property or an explaining comment instead, but a comment leaves the misleading name in every expression, and a property adds indirection for no gain. The field is private, so the rename stays inside this class. The parameter rename only matters to a caller that passes the argument by name. I still need to check callers of WeaponSetup, though positional calls, probably the norm here, are unaffected. I'm doing the same kind of local-name cleanup in a few other scripts at the same time: levelItem, player, levelToAdd, weaponItem, waveEnemy, and a doc comment that now names InGameTrigger.cs. None of those change behaviour either.

I have to be careful not to change any condition while editing these lines. The outer reload check stays BulletsAmount >= UsedBulletsAtClip, and the inner check stays BulletsAmount < BulletsClipAmount. The auto-reload conditions in DecreaseBulletsAmount and PickUpAmmo keep their exact comparisons, and so does the cap at MaxBulletsAmount. In WeaponSetup the field and the parameter point at the same object, so reading Initial values from one while writing to the other is unchanged. The model-visibility loop driven by the saved equip index is left alone.

Edge cases for the rewritten branch: a reserve of exactly zero can't reach the else branch through the outer check when used is also zero, and setting zero to zero is harmless anyway. When the reserve is positive but smaller than the used count, the old and new forms give identical numbers. The inner condition is probably always true whenever the else branch runs, because used shouldn't exceed clip size, but I'm keeping it as is rather than changing logic in a cleanup.

A test should pin down the refill arithmetic. With a clip of 10, 6 used and a reserve of 20, the result should be 0 used and 14 in reserve. With 6 used and a reserve of 4, it should be 2 used and 0 in reserve. With 10 used and a reserve of 0, firing must not trigger a reload. It should also check that WeaponSetup resets the counters from the Initial values and that the HUD text shows clip remaining over reserve.